The concrete column design view has a fire tab, but the column design window cannot be opened on it. Asking for it selects nothing, because tab selection only knows the section, ULS, SLS and ALS tabs. The ULS, SLS and fire result tabs are also each built as a separate subclass of the ALS tab. Each one pulls the ALS result view out of its grid and puts its own in that place, which makes them awkward to follow and keep in step. Every requested tab, fire included, should open correctly. Each limit state should be one tab set up for its own load combinations, results, result view and warning.

Today ConcreteColumnDesignUC gets four result tabs from its XAML: CalculationsDetailsULS, CalculationsDetailsSLS, CalculationsDetailsALS and CalculationsDetailsFire. ResultTabs gathers them so that model and result updates reach each one. The ULS, SLS and fire tabs are subclasses of ConcreteColumnDesignALSTab. They override virtual members: CombinationType, GetModelLoadCombinations, ShowLoadCombinationsWarning, GetGoverningEquations, GetLoadCombinationEquations and ShowEquations. They also call SetResultView, which removes CalsculationStack from its parent grid and adds their own view in row 3. SetTab is a switch over ColumnDesignTabOptions that handles SectionTab, ULSTab, SLSTab and ALSTab. Any other value changes nothing, so a request for the fire tab has no effect.

I want ConcreteColumnDesignALSTab to take a LoadCombinationType in an internal constructor that chains to the parameterless one. The constructor stores the type, collapses CalsculationStack, shows ULSResultView, SLSResultView or FireResultView, and sets the warning to "The {name} load combinations are missing or incomplete." The virtual hooks become private switches on the stored type. Toggling visibility keeps the XAML layout as it is and avoids moving children between grids in code. The ALS tab still comes from XAML with the default ALS type, so CalculationsDetailsALS stays as a named element. I create the other three in ConcreteColumnDesignUC as fields and set them as the Content of TabULS, TabSLS and TabFire right after InitializeComponent. ResultTabs then lists the three fields and CalculationsDetailsALS.

For SetTab I could add a fire case to the switch. But if the tab order matches the enum order (section, ULS, SLS, ALS, fire last), a single DesignTabs.SelectedIndex = (int)tab covers every value and cannot miss one again. The weak point is that this depends on order. The TabControl must be named DesignTabs, its items must follow ColumnDesignTabOptions exactly, and the enum probably needs a fire member that I still have to check. I note the order assumption in the summary on SetTab. An enum value past the last tab would be a mistake in the enum, not in this method.

The timber side gets the same change. TimberColumnDesignALSTab takes a combination type and switches between TimberBeamDesignALSTabUC and TimberBeamDesignFireTabUC by visibility. Its fire load combinations come from model.FireLoadCombinations. ColumnDesignWindow creates the fire instance, puts it in TimberFireTab, and wires LoadCombinationsEvent, SetModel and SetResult to that field rather than to the old XAML element. The XAML for both views has to drop the subclass elements, and the subclass files go away. I still need to check the other places that name CalculationsDetailsULS, CalculationsDetailsSLS or CalculationsDetailsFire, or TimberFireUserControl.

A test should pin down that SetTab selects the matching tab for every ColumnDesignTabOptions value, fire included. It should also check that a tab built with Fire shows FireResultView, hides CalsculationStack and shows the fire warning text. Finally, ULS and SLS tabs should read their own model load combinations and their own result equations, not the ALS ones.